A path follower whose way points all sit on one spot hangs the game: with Loop movement its per-frame step never finishes. It should simply stay put. Also, when a path ends at its first point rather than its last, the object should stop there instead of jumping to the last point.

The step method spends `speed * deltaTime` as `remainingDistance`, hopping from way point to way point while it can reach the next target. Each hop subtracts `distanceToTarget`. When consecutive way points coincide, that distance is 0. Loop and Patrol fold the index back inside the array, so nothing ever ends the loop and the frame spins forever. I don't want to reject duplicate points outright, because a single repeated point is harmless; only a whole round of zero-length hops is a problem. So I count consecutive zero-distance hops, reset the count on any real movement, and break once it exceeds `2 * wayPoints.Length`. That bound covers a full Patrol round trip. After the break, the object stays at `currentPos`.

Separately, the end-of-path branch triggers when `targetIdx` is past either end. It always snapped to `wayPoints[wayPoints.Length - 1]`, which is wrong when the path finishes at index 0. Snapping to `wayPoints[currentIdx]` puts the object on the end it actually reached. A test should set a Loop follower's way points to two copies of its own position and check that a short wait returns within a time limit instead of hanging.